The field that holds the list of production units (UPs) being handled in this signal-processing class is named `UpsSendotratradas`. The name is misspelled, and unlike its neighbours such as `bDO` and `adamCom` it starts with a capital letter. In the sub-collector path there is also an odd redundant double assignment to it. Together these make the class harder to read and search. I want the field given a clear, correctly spelled, conventionally cased name and the redundant assignment cleaned up. This is part of a wider readability pass, and runtime behaviour must stay exactly as it is.

The class keeps a private `List<UpDTO>` field, initialised to null. Four places fill it from `Stubdelegate.getInstancia().Ups`: `trataSinaisCOMM`, the Adam 4055 setup path, `trataSinaisBega` and `inicializaDadosParaClasseFuncionar`. `trataDadosMaquinaDeSubcoletor` fills it lazily when it is null, returns if it is still null, and otherwise walks it with `isTratarCiclo`. The name `UpsSendotratradas` garbles "sendo tratadas". It is also capitalised like a property, while the other private fields here use lower camel case. The lazy branch contains `UpsSendotratradas = UpsSendotratradas = ...`, a chained self-assignment that adds nothing and reads like a typo.

I'll rename the field to `upsSendoTratadas` and collapse the chained assignment into a single one. I could expose it as a property or fetch `Stubdelegate.getInstancia().Ups` directly at each use. I won't do either. The null check and early return in the sub-collector path depend on a cached reference, and this is meant to be a naming fix, not a restructuring. The field is private, so the rename should stay inside this class. A search of the project is still worth doing to confirm nothing reaches it by reflection or by a string name.

Behaviour should be identical. In C# the double assignment gives the same result as the single one, so simplifying it changes nothing. The null guard and the early return stay as they are. The foreach still iterates the same list object that `Stubdelegate` hands back. This means changes to that shared list elsewhere still show up here, as they do now.

The same readability pass renames unclear locals in other files, for example `tplc` to `buffer`, `wmlogin` to `telaErro` and `tomarPrimeiroiAnteriorZero` to `tomarProxima`. Those are independent and need no coordination with this field. No new test is strictly needed for a rename. If one is added, it should pin down that the sub-collector handling returns without error when `Stubdelegate` yields no UPs. It should also check that, once UPs exist, each one gets the same cycle-handling decision as before.